The private field behind the personal-number print-log flag carries an unclear "camel" prefix. It matches neither the public property IsMyNumberWrite nor the field's own comment, which says the personal-number log is written only once. Anyone reading the drawing loop has to stop and wonder whether "camel" means something. The field should get a plain name that matches the property it backs, so the code reads clearly. Behaviour must not change: the flag is still set at most once per instance and is exposed the same way.

The class holds a private bool, camelMyNumberWrite, that tracks whether the personal-number (マイナンバー) print log has already been handled. The public property IsMyNumberWrite reads and writes it directly. In the drawing loop, an item whose Code is DrawCode.マイナンバー is checked only while the flag is false. For RT4 and RT5 the check also passes when ID is "CFMLST", and in every product it passes when onGetMynumber is set and CipherD has a NUMBER1 table. When the check passes, the flag takes the result of onMyNumberPrintLogFlgSet. Nothing is broken. The only trouble is the "camel" prefix, whose meaning is unclear and which sits apart from the property name and from the surrounding fields such as isZeimu and debugFormOnly.

I'm renaming the field to myNumberWrite, which lines up with IsMyNumberWrite. I could instead drop the field and have the loop use an auto-property. That would change how the property is declared, and it would make the hot drawing loop go through a property accessor for a purely cosmetic gain, so a plain field rename is the smaller step. The field is private, so outside code can only reach it through IsMyNumberWrite, and that property keeps its name and signature. Inside this file it appears in the declaration, the property getter and setter, the guard condition and the two assignments in the product switch, and all of them have to change together. Partial class definitions or reflection that look up the old name by string would still need a check across the project.

No new behaviour needs a test. A test should confirm that the project still compiles, and that after printing a layout with several personal-number items, IsMyNumberWrite becomes true once and onMyNumberPrintLogFlgSet is not called again after that.